Today the rebel base test drives the map controller straight from state to state. It checks that the canteen's exit leads to the base composition and that the barracks opens the hero perk purchase. It never plays the way a player does: closing the tutorial takeovers, clicking on the map, accepting the welcome dialogue. It also never checks that the leader can walk into the hierarchy building. I want the test to play the canteen-to-base opening the way a player would, ending inside the adversary hierarchy. That way a break in the real flow shows up, not just a break in the state graph.

The current test takes the canteen from `Canteen(Base())` and asserts `RebelBaseCanteenState`. It then calls `Enter(map, "exit")` and checks for `RebelBaseMapState` and the `rebel_base_v1` composition with a Launch task point. Last it jumps with `Enter(map, "barracks", 60)`. `Enter` pushes the controller past the UI, so the test skips the tutorial takeover panels, the mouse raycast and the welcome dialogue. Those are what a player actually meets, so a regression there would go unnoticed. I want to drive input instead. The test should close the canteen's takeover through its close button path, wait until it is gone, then point at `canteen_v1/rb/exit` and press move-to-target. After that it should wait until the composition is `rebel_base_v1` and the base's own takeover is up.

Pointing and pressing is already written out in `MapInputTests.ClickDoor`. Rather than copy it, I'll move it into `Play.ClickOnMap` and have `ClickDoor` call that. Walking and fading take a variable number of frames, so a fixed frame count would be brittle. I'll add `Play.Until`, which steps frames until a condition holds, capped at 600 frames, and returns the final check so each assertion can carry a message. The takeover does not come up at once, so the local `Close` helper waits 60 frames before clicking.

The test should pin these points down. The canteen takeover closes. The exit click lands in the base and its takeover appears. The `hierarchy` task point has building type Hierarchy. Closing the takeover brings up `RebelBaseDialogueState`. `SelectConfirm` on the `DialoguePopup` returns to `RebelBaseMapState`. Clicking `rebel_base_v1/rb/hierarchy` reaches `AdversaryHierarchyState`. The test name changes to say this.